In the floating-text component, the local holding the viewport-space result of `WorldToViewportPoint` is called `uiPosition`. That suggests UI or screen coordinates, which it is not, so the vertical-lift math is easy to misread. The name should say it is a viewport position, and behaviour must stay the same.

On start, the component records `moveFrom` as the current world position. It converts that position with `Camera.main.WorldToViewportPoint`, adds `Vector3.up * ScreenPercentToMove` in viewport space, and converts back with `ViewportToWorldPoint` to get `moveTo`. The comment already explains that the offset is applied in viewport space, so a value like 0.1 lifts the text a tenth of the screen whatever the distance. The variable name `uiPosition` works against that comment, because a reader could take it for a canvas or screen-pixel coordinate.

I am renaming it to `viewportPosition` at its declaration and at its single use. The z component still carries the camera distance through the round trip, and nothing about timing, colour or `OnUpdate(0f, 0f)` changes. This is a local rename, so no other code depends on it. A test is hardly needed. If there is one, it only has to confirm that `moveTo` still sits the same viewport fraction above `moveFrom`.